Settings persistence is fragile. If Load hits a corrupt or unreadable settings file, the exception reaches the caller but the file handle stays open. That blocks the next Save from overwriting the file. Save also truncates the file before serializing, so a failure partway through destroys the saved settings. A corrupt file should fail to load and then be replaceable by a later save. A failed save should not wipe the existing file.

Load opens a FileStream and casts the result of BinaryFormatter.Deserialize. It calls fs.Close only after that returns. If the file holds garbage, Deserialize throws and the stream is never closed. On Windows the open handle probably makes the following Save's FileMode.Create fail. The fix is to put the deserialize in try and the Close in finally, so the exception still propagates but the handle is released. The existing comment claims the stream stays open on a throw, so it needs to change. Save has the same missing Close on error. Worse, FileMode.Create truncates the file before Serialize runs, so a serialization failure leaves a partial or empty file.

I could write to a temp file and rename it over the original. That is more robust against a failed write, but it means handling the replace semantics and leftover temp files. Serializing into a MemoryStream first is simpler. It means a failure inside Serialize never touches the file. The file is then only truncated when bytes are ready, and WriteTo plus a finally Close handles the stream. A failure during the write itself can still leave a partial file, so the comment should say only that serialization failures leave the file alone. The test should save, overwrite the .bin with junk, and assert that Load throws. It should then save again and load cleanly, which shows the handle was released and the file rewritten.